The main window of the RootEX annotation tool can open an image and its RSML file and display the roots. Nothing in it responds, though. The Visible, Modify and Delete columns in the roots table have no effect, and clicking the picture does nothing. There is also no way to start a new plant, primary root or secondary root. Users need to hide roots, pick one root to edit, delete roots, add or remove points on the picture, and trace new roots by clicking a source and then a tip. Without these, the window is only a viewer.

Today the form loads an annotation and fills dgvRoots through AddRootRow, which takes a `modify` flag. Every caller passes false, so the Modify column always starts unchecked, whatever the model says. No handler is attached to the table's cell clicks or to pcbPlant's mouse clicks. The model already has IsVisible and IsClicked on roots and plants, GetClickedSecondaryRoot, GetPrimaryRootByClickedSecondary, and the GuiUtility AddPoint/RemovePoint helpers. The form just never reaches them. Putting the editing in means connecting those pieces and keeping the table and the model in step.

First I need a dependable way to get from a table row back to its plant, primary root and root. The row holds the plant id, the primary id, a type of "primary" or "secondary", and the secondary id. A small RootOfRow helper can resolve those against imgPlant. With that helper, AddRootRow can show root.IsClicked in the Modify column instead of a parameter nobody sets, and I can drop the flag.

For the cell handler I'll use CellContentClick. A checkbox value is still in edit at that point, so I commit the edit first and then read the cell. Visible copies the checkbox into root.IsVisible. Modify has to behave like a radio button across the whole image: only one root is being edited at a time, and its plant becomes the selected plant. So a SelectRoot method clears IsClicked everywhere else, sets the plant's IsClicked, and rewrites every row's Modify box. Unchecking only clears that root. Delete on a primary removes it from the plant together with all rows sharing its plant and root ids, so the rows for its secondaries go too. Delete on a secondary removes only that secondary and its row. The painting code in another file currently draws every secondary, so it must skip invisible ones, otherwise hiding a secondary does nothing.

Picture clicks act on the clicked plant's clicked root. A clicked secondary wins over its primary, and if nothing is clicked the click is ignored. Right click removes the nearest point and left click adds one, both through the GuiUtility helpers. For tracing new roots I considered a separate mode or a dialog. Two flags, isSelectingSource and isSelectingTip, are simpler. When a new root starts, the first left click sets and records Source and the second sets Tip and builds SplinePoints. After that, left clicks fall through to the normal AddPoint path. SelectRoot clears both flags, so switching roots partway through abandons the trace instead of putting points on the wrong root. The new-root paths depend on things outside this file: Source, Tip and SplinePoints being assignable on Root, and the ID helpers getAvaiablePrimaryID on both Plant and PrimaryRoot. I still need to check that the PrimaryRoot version really returns an unused secondary id, since its name suggests primary ids.

The three new buttons sit beside Open in panelButtons. New plant takes the maximum existing id plus one, or 1 for an empty list, and selects that plant with no root. New root needs a selected plant, and New secondary needs a selected primary root. If the prerequisite is missing, the click does nothing instead of throwing. Enumerating rows with LINQ requires adding System.Linq.

Tests should cover these behaviours. Hiding a secondary removes its colour from the painted pixels. Checking Modify on one row leaves exactly one box checked and moves plant selection across plants. Deleting a primary removes its secondaries' rows as well. After New root, the first two clicks on the picture become the source and the tip, and later left and right clicks add and remove points. Because the handlers are private, the tests invoke them through helpers that set a cell and call the handler.